The drag handling for the cover element stores its running total in a field called `_delta0`. That name says nothing about what the field holds, so the handler is hard to follow. It should get a clearer name, and dragging should behave exactly as it does today.

`Thumb_DragDelta` gets `HorizontalChange` and `VerticalChange` measured from where the drag started, because the thumb itself never moves. Each change is therefore a cumulative total, not an increment. The handler subtracts the previously seen total before adding to the cover's `TranslateTransform`, then stores the new total. `Thumb_DragStarted` resets it to zero for each drag. The logic is correct, but `_delta0` reads as "the first delta" or "the delta at zero", which is the opposite of its real role as the last cumulative total. Renaming it to `_lastTotal` makes the subtraction read as "new total minus last total", which is what the existing comment already explains with its 5-then-12 example.

This is only a rename. The field is private and the change touches only this file, so it needs updating only in its declaration, the reset and the delta handler. Any test should still see totals 5 then 12 move the cover by 5, then 7. A new drag should start again from zero.